Setting the label configuration on the label editor to null makes it throw instead of clearing the grid. The grid can also stay frozen after a cleared configuration, and a configuration with no value lookup crashes while loading. Clearing should leave an empty, working grid, and with no lookup all content entries should appear.

Right now the setter asks EditorManager.Manager.GipsContentDict for a lookup using labelConfig.Objekttyp and labelConfig.ContentType. It does this before the later null check, so a null labelConfig throws a NullReferenceException first. Even if that call were skipped, the null branch returns straight after clearing dataTable.Rows without calling c1TrueDBGrid1.ResumeBinding. Binding is probably suspended earlier in the same method, so the grid would stay suspended. The content filter also calls dictValueItems.ContainsKey with no check, so a null dictionary throws. That cannot happen when labelConfig is null, because the null branch returns before the filter, but it probably can when GipsContentDict finds no lookup.

I'll call GipsContentDict only when labelConfig is non-null. In the null branch I'll resume binding before returning. When there is no lookup, I'll keep every parsed entry rather than dropping them all. Dropping them all would make Validating write an empty configuration back and lose data. Tests should check that a null labelConfig leaves the grid empty and bound again, that a missing lookup keeps every entry, and that entries not in an existing lookup are still removed.